The event log upload posts the JSON after "data=" without URL-encoding it, even though the request is declared as form-encoded. Characters such as &, + or % in log entries can corrupt or truncate the payload on the server side. The body should be properly form-encoded. The request object should also be released once the upload is done.

Right now the upload method serializes the log into a JObject and builds the body as "data=" followed by the raw JSON string. It then sets Content-Type to application/x-www-form-urlencoded. A form parser will split on any '&' inside the JSON, read '+' as a space and try to decode '%' sequences, so log text that contains those characters arrives broken. The fix is to run the JSON through WebUtility.UrlEncode before prefixing "data=". That needs System.Net. I prefer this over switching the header to application/json, because the server probably reads a "data" form field, and changing the content type would change that contract. I also declare the UnityWebRequest with a using declaration so its native handlers are disposed when the method exits.

UrlEncode also encodes spaces and non-ASCII text. The UTF-8 bytes it produces are then plain ASCII. A test should post a log entry containing &, +, %, = and non-ASCII text and check that the server's decoded "data" value equals the original JSON. It is also worth checking that the using scope does not dispose the request while a coroutine or async send is still pending.